Every ApiClient creates its own HttpClient, and with it its own connection pool. During a normal app flow, such as logging in and refreshing the enrolment list, several TCP connections to the API server end up open at once. Clients should share a single connection to the API, so connections do not pile up and sockets are not wasted.

Right now the ApiClient constructor builds a fresh HttpClient with its default handler every time. Each instance therefore owns a separate connection pool, and a new client per login, or per screen, opens another established socket to the API port. That socket stays open until the pool gives it up. One option is to make the HttpClient itself static. But each client given a userName sets its own Authorization header in DefaultRequestHeaders from userName and password, and its BaseAddress comes from ZENDAVEX_API_URL or DefaultUrl. Sharing the HttpClient would mix credentials between clients.

Instead I share one static SocketsHttpHandler and give each client its own HttpClient over it, passing disposeHandler false. That way disposing any one client never tears down the pool. I should probably check whether any code disposes ApiClient or its _http. The test should pin down the outcome: after login and refresh, exactly one established TCP connection exists to the API's port.